The test checking that the loading overlay shows a tip while the town loads is fragile. It polls the engine for a fixed number of frames and then waits a fixed four seconds before checking that the overlay is gone. It should instead capture the tip the town's loading item actually shows as its load finishes, without timing guesses.

Right now the test logs in a new user, types a name and clicks create, then steps the engine up to 600 times. It grabs the lab_tips text the first time loading_3d exists. After asserting on the tip, it runs "wait 4" before asserting that loading_3d is gone. The tip it grabs can come from any 3D load, not only the main city, and the wait is just a guess at how long the overlay lingers. So the test is slow and may read the wrong tip.

I'd rather hook the 3D loading group from Util.gameMan.loadingPanel.getLoadingGroup("3D"). Inside loadingBeginE I subscribe to loadingEndE, and I record the tip only when the current scene type is MainCity. Then I drive the flow with reachHud("tom", "Tom"), which probably already walks through login and role creation. Reading at loading end means the item still exists, since it hides right after. The test should pin down that the tip comes from area 30000's tip list and that loading_3d is gone once the HUD is reached, with no explicit wait.